The SCX_ChannelPriceType entity cannot reach the offer prices that point at it through FK_SCX_OfferPrice_SCX_ChannelPriceType. Code must query SCX_OfferPrice separately to find a channel price type's prices. It should instead be able to navigate from a price type to its offer prices.

Today SCX_ChannelPriceType has reference navigations to EfCustomerGroup, EfShop and SCX_Channel, but it has no inverse collection for SCX_OfferPrice. The relationship exists in the database under FK_SCX_OfferPrice_SCX_ChannelPriceType, so it is only reachable from the SCX_OfferPrice side. I'll add a virtual ICollection<SCX_OfferPrice> named SCX_OfferPrices and initialize it to a HashSet. Other entities are getting the same kind of collection in this change, for example Amazon_Preiskonfigurations on the customer group. Initializing it means a newly constructed entity never exposes null and callers can add to it directly. Keeping it virtual allows lazy loading.

I still need to check the EF mapping configuration. SCX_OfferPrice probably has a navigation or key for the price type, and the mapping should name this collection as its inverse. Otherwise EF may infer a second relationship or a shadow column. A test should load a channel price type with offer prices and confirm the collection is populated through that foreign key. It should also confirm that a fresh instance has an empty collection, not null.